When an object is grabbed with one hand in the VR grab tool and its transform has a parent that is moved, rotated or scaled, the object jumps or drifts away from where it should be. Grabbing should move it correctly whatever its parent transform is.

In the single-hand branches, left grabber and right grabber, the code takes the grabber's movement since the grab started, multiplies it by PositionSensitivity, and adds it to originalGrabbedTransformPosition. The existing comment says that original is recorded as a world position, yet the result goes into GrabbedTransform.localPosition. That mix only works when the object has no parent or the parent is at identity. Otherwise the parent's offset, rotation and scale are applied a second time, and the object jumps.

The simplest fix is to write to GrabbedTransform.position in both branches, so the world-space sum stays in world space. I could convert the stored value and the delta into the parent's local space instead, but that adds math for no gain, because the grabber positions are presumably world positions too. I'll rewrite the comment to match the new assignment. The recording site probably uses .position already, but I still need to check that. I also need to check the two-hand branch for the same mix-up. A test should parent the grabbed object under a translated, rotated and scaled transform, move one grabber, and confirm the world position changes by exactly the scaled delta.